The test helpers capture either standard output or standard error, but never both at once. A test that calls one of them lets the other stream leak to the real console. So tests can't inspect both streams from a single run. Tests should get stdout and stderr from one captured action, with both streams restored afterwards.

At present TestSupport has two near-identical helpers. CaptureOut redirects Console.Out to a StringWriter and restores it in a finally block. CaptureError does the same for Console.Error. Each one leaves the other stream alone. So when PanTo_CallsPagePanToWithPosition captures stdout, any logging to stderr during _map.PanTo still reaches the real console. The reverse happens in CallsWithoutJsonOrKnownCommand_RaiseNoMessage. Nesting the two helpers would work, but it is clumsy, and the duplication is already there. I'll merge them into one Capture that redirects both streams, restores both in the finally, and returns a named tuple with Out and Error. Then every call site picks the stream it needs.

In this file, PanTo_CallsPagePanToWithPosition now reads .Out and CallsWithoutJsonOrKnownCommand_RaiseNoMessage reads .Error. The other test file that uses the old helpers needs the same edit. The existing assertions stay as they are and still act as the test: PanTo's payload on stdout, and on stderr the logged ERROR line without "script error".